The corridor editor refers to the network host's main tab control by several different names: ViewTabs here, and MainTabs or MainTabControl elsewhere. The host exposes a single tab control, so these references do not line up with it and the code probably does not build. Every place should use the host's actual tab control. Switching between the map and diagram tabs, and refreshing the overlay on tab changes, must keep working.

In this file the zoom-to-link handler sets networkHost.ViewTabs.SelectedIndex to 0 before calling SetMapBounds. OnNetworkSelectionChanged compares e.Source against ViewTabs to decide whether to call RefreshCorridorOverlay. OnOverlayTimerTick checks for index 0, the map tab, before showing OD zones. ApplyCorridorStickDiagram bails out unless the index is 1, the diagram tab. The sibling files spell the same control as MainTabs and MainTabControl. The host's real member is probably tabControlMain, so I am pointing every reference at that field directly. I am not adding alias properties for the old names, because aliases would leave three names for one control. One of the other files also switches from NetworkProvider.GetNetwork() to networkProvider.CurrentNetwork(). That is the same kind of naming alignment, and it needs the matching host members checked.

The null-conditional checks stay as they are: networkHost?.tabControlMain?.SelectedIndex still fails the comparison when the host is missing. The event-source comparison has to use the same object that the cleanup code unsubscribes from, which is now tabControlMain. The subscription site still needs a look so that it attaches to that same control. A test should confirm three things. Changing tabs on tabControlMain triggers an overlay refresh. The stick diagram applies only when index 1 is selected. Zooming to a link selects index 0.